The sphere test program no longer builds against the current framework and physics library. It still overrides the old graphics-content load and unload methods that took a "load all" flag, reads the removed real-time elapsed value, imports the gamer services namespace, and calls the actor factory with no arguments. It should compile and run as before. Each sphere should also start aimed at the origin at a random speed below 1, as its comment says. Today the direction is probably never normalized, so spheres can fly far too fast.

The program builds a scene, creates a batch of actors at random positions in a cube of side 50, and aims each one at the origin. It then overrides LoadGraphicsContent and UnloadGraphicsContent, each with a boolean flag, and converts frame time to seconds from ElapsedRealTime ticks. Those overrides and that property belong to the older game API. The current one uses parameterless LoadContent and UnloadContent and gives elapsed time through ElapsedGameTime. The gamer services using is no longer needed either. The other sample follows the same pattern: it drops the flag and calls content.Unload() unconditionally in UnloadContent. I'll do the same here, keeping the empty load body.

The actor factory now takes an argument. The new tests call CreateActor(null), and I'll pass null here too, since this program has nothing to attach to an actor. While touching that loop I also want to fix the velocity setup. It assigns -Position and then calls Velocity.Normalize(). If Velocity is a property, which is probably the case, that normalizes a temporary copy of the struct. The stored vector keeps its full length, up to about 86, and gets scaled by a random factor, not the intended unit vector. Assigning Vector3.Normalize(-Position) directly avoids that. The edge case is a position of exactly zero, where normalizing gives NaN. That is extremely unlikely with NextDouble, but worth keeping in mind.

For GameTimeToDelta, game time rather than real time changes behaviour slightly when the game runs slowly or is paused. That is the right input for physics. A check should confirm that the sample compiles and that initial speeds are below 1.